In the editor, using File > Print Preview and then File > Print should give the same full output as printing directly. Every line of the file should appear in the printed document, with long lines wrapped rather than cut off. The file name should head every page, including pages after the first. When a user previews and then prints, the printed job must still contain the whole source. A printout that silently drops or truncates lines is worse than no printout. This needs to be covered end to end against a real printer queue.

The preview and the print probably share one document object, with its page position kept between the two. If nothing puts that position back to the start when a new job begins, the print run after a preview starts where the preview stopped. It would then produce an empty or partial job. I still need to check where the printing code keeps its current line and wrap offset, and where those are reset. The safest place to reset them is at the start of every print pass, preview or real. Resetting them only when the menu item is clicked would leave the second pass stale. Wrapping matters too. A long comment line has to be broken across the printable width. A wrapped line that straddles a page break must carry its leftover text onto the next page, not drop it. Each new page also needs the file name header drawn again.

The test drives the real menu handlers, mbiPrintPreview_Activate followed by mbiPrint_Activate, through Click on Program.Ide(). A Timer on the UI thread closes the PrintPreviewDialog and presses AcceptButton on any other modal dialog, so both modal loops finish the way a user would finish them. The file has 150 short Print lines plus one long wrapping comment inserted at index 75. That is enough to need more than one page and to land the wrap partway through.

For verification I rely on cups-pdf. It writes into a PDF folder under the printing user's home, which I read from /etc/passwd. I note the existing files first and wait until lpstat -o is empty. Then I expect exactly one new PDF and extract its text with pdftotext. The test pins down three things. The text starts with "p.bb". Every original line is present once whitespace is collapsed, which tolerates the wrap. A form feed followed by "p.bb" shows a second page carrying its own header. The PDF is deleted afterwards so reruns stay clean.